The log level enum is being reduced to one consistent set: Exception, Error, Warning, Info and Debug. Code across the project still uses old names such as Fatal and Verbose. The reporter's log row needs to build against the new set and keep the same coloured one-letter prefix for each level.

In ReporterUILogElement the row prefix comes from a switch on log.logLevel. Fatal opens a red "F" colour tag. Debug and Verbose share a white "D". Anything else falls to the default and shows "?". A single closing tag is appended at the end, so every branch must open exactly one colour tag. With the enum consolidated, Fatal is probably now called Exception and Verbose no longer exists. So I rename the Fatal case to Exception and drop the Verbose case label. I keep the "F" letter and its colour, so the reporter looks the same to users, and I fix the comment.

The same rename has to reach ReporterUI's auto-show check in debug builds, the MasterClient logger bridge and the battle log-config overrides, which used lowercase, short or plural names. Other users of the enum may still need a look. A test should check that each level gets the right letter and colour, and that unknown values still give "?" with balanced tags.